The collision script keeps a private bool field named `tag`. This hides the `tag` property every component inherits, so the name reads like the GameObject's tag when it really means "this frame's contacts include our Collider-tagged part". `OnCollisionEnter` also runs a scene-wide search for the GamePlay object and then never uses the result. I want the field renamed to something that says what it means, and the wasted lookup dropped. Crash detection and the single game-over message must work exactly as they do now.

In `OnCollisionStay`, the script loops over the contacts as long as `GamePlayScript.isGameOver` is false. It sets the bool `tag` to true and breaks when `contact.thisCollider.tag` equals "Collider", and otherwise sets it to false. When `tag` is true and `isCollided` is not yet set, it finds the GamePlay object and sends it `SetGameOverWithCrash` with 0, then latches `isCollided`. The latch clears on a stay frame where `tag` is false. The trouble is the name: the field hides the inherited `tag` member, probably with a compiler warning about that. It also sits right beside `contact.thisCollider.tag` comparisons, which makes the loop hard to read. Separately, `OnCollisionEnter` calls `GameObject.FindGameObjectWithTag("GamePlay")` into a local that nothing reads, so every enter with a Collider-tagged contact pays for a search and gets nothing from it.

I'll rename the field to `touchesCollider` everywhere: the declaration, both assignments in the loop, both branch conditions, and the explanatory comment. I'll delete the unused lookup. I won't touch the loop, the break, or the latch logic. One quirk stays as it is: once the game is over, the loop doesn't run, so the flag keeps its value from the previous frame. That is existing behaviour and a rename must not alter it.

A test should check three things. The crash message goes out exactly once while a Collider-tagged contact persists. It can fire again only after a stay frame without such a contact. An enter still sets `isCollideEnter`.